The Featured tab's "view all" (its more tile) does not reliably show its list: the list is built after the view has bound to it, and the view never picks it up. Also, "Most recently added" in the watchlist and the other bookmark-style list here should put the newest item first. These lists already arrive newest first, so that sort must keep their order, not reverse it.

In the Featured view model, LongListData is assigned as a new object after the view has already bound to the property. Nothing raises a change notification, so the grid's more tile keeps the stale value. The Shows view model has the same problem and needs the same fix. A RaisePropertyChanged("LongListData") right after the assignment is the smallest fix that fits the existing MVVM Light pattern. Building the data before binding would mean reordering the load flow, which is more invasive.

For sorting, the watchlist options (DefaultSortIndex 2) and the second list's first option pass ESortType.DateAddedDesc for "most recently added". I am changing the enum so DateAddedDesc means "the list given, reversed", which another overflow sort still reads. DateAdded becomes an alias of Default, meaning the list's own order. The bookmark and history lists already come newest first, so these options should use DateAdded. Keeping DateAddedDesc would now flip them to oldest first. Other callers of DateAddedDesc or DateAdded probably need a look so their meaning doesn't shift silently. The UI test should open Shows' and Featured's "view all" from the more tile and check that the item counts appear. It should also check that "most recently added" preserves the incoming newest-first order.